When the user cancels the save dialog of the SheetWorks_v25r1.SaveAsDXF command on a flat pattern, nothing should be written to disk. Today a cancelled dialog still leaves files behind, which clutters the user's folder with output they declined to save.

Running SaveAsDXF on an open flat pattern shows a save dialog, and the command probably goes on to export even when that dialog returns DialogResult.Cancel. Most likely it ignores the dialog result and still builds and writes the DXF (or a temp or fallback file) to a default path. The fix belongs in the command: check the result right after the dialog closes and return before any export or file creation. A guard further down, such as skipping only the final write, is not enough, because anything created earlier, like a temp file or directory, would still be left in the folder. Other exporters in the command set should get a look too, in case they share the same flow.

The test builds a sheet part "Bracket" from SharpBracket(0.1, 0.05, 0.08) and opens its flat pattern. It runs the command with Answering replying Cancel and asserts Single on what Answering returns, so the dialog appears exactly once and is not shown again after the cancel. It then asserts that Folder contains no files at any depth, searching with AllDirectories, so nested output is caught as well.